The sampling routine in the boss skills code picks a point near the previous one. It has to stay within a limit of the arena center and at least a minimum distance from the boss. Its locals have opaque names like out0, boss, out1 and boss1. These say nothing about what they hold, and boss reads like the boss itself rather than a distance. The code is hard to review. Rename these locals so each one says which distance it holds. Behaviour must not change, and this is part of a wider readability pass over the skills code.

The method draws random samples around prevX/prevZ. For each sample it computes the distance to the center and the distance to the boss. It accepts the sample if the first is within limit and the second is at least bossMin. If not, it scores the sample by its summed violation and keeps the best one. After the loop it clamps the best point back to limit when it sits outside and the distance exceeds 1e-9. Then it measures the boss distance again and, if that is below bossMin, pushes the point away from the boss.

The trouble is the naming. out0 and out1 hold the same kind of quantity at two stages, as do boss and boss1. The number suffix is the only hint that one is a candidate and the other the final pick. I'll use centerDist and bossDist inside the loop, and pickedCenterDist and pickedBossDist after it. That ties each name to its point and its reference. I'll keep four separate locals rather than reuse two. The after-loop values come from the chosen point, and only the boss measurement is taken after the clamp. Merging them would blur that order, and the comments depend on it.

This is a pure rename, so the conditions stay exactly as they are: the <= limit and >= bossMin acceptance tests, the > limit and > 1e-9 clamp guard, and the < bossMin push check. No callers change, since all of these are locals. A test should fix a seeded rng and assert the same output coordinates as before. It should cover an accepted sample, a clamped fallback and a boss push.